A fleet of Sorium harvesters given the "Move to Gas Giant with Sorium" standing order stays at a gas giant that has no Sorium, as long as the giant has some other mineral. It then never harvests, and the order does nothing useful. The order should treat a gas giant as a target only if it really holds Sorium that can be harvested. A harvester parked at a giant without Sorium should move on to one with Sorium and refuel there. The existing case, where a harvester already at a Sorium giant like Jupiter stays and harvests, must keep working.

The target search is `FindSoriumGasGiants` in `MoveToOrderExecutionSystem`. It walks the celestial bodies and, for each one, walks every `MineralDepositComponent`. It sets `hasSorium` when a deposit belongs to that body and has `CurrentAmount > 0`. It never looks at which mineral the deposit is. So a gas giant with only Duranium, or any other mineral, counts as a Sorium giant. A fleet already in orbit of such a body is judged to be in the right place, and it sits there while the harvester finds nothing to take.

My fix is to match the test to what the harvester itself harvests, which is deposits of the Sorium mineral only. I'll take the Sorium handle from `IndustryFeature.Templates?.GetResourceHandle("p4x.sorium")`. If the templates aren't loaded I'll fall back to -1, so no deposit matches and the search returns no targets instead of wrong ones. The deposit check then also requires `deposit.MineralId == soriumHandle`, next to the body match and the positive amount. I'm keeping the rest of the search as it is, including the `minPopulation` filtering and the structure of the loop. One option was to put a Sorium flag on the body, but that would be a second source of truth that could drift from the deposits the harvester actually uses. I still need to confirm that the templates' resource handle and the `MineralId` stored on deposits come from the same indexing. That looks likely, but I'll check it.

On edge cases: a Sorium deposit with `CurrentAmount` of 0 is still not a target, which is correct. A body whose only Sorium was mined out drops out of the candidates. A Quick Start galaxy's Sorium giants should be unaffected, since their Sorium deposits still match.

The existing test builds its scenario inline. It makes Survey Squadron 1's class a Sorium harvester with `SoriumHarvestRate = 1_000_000`, halves each ship's fuel, teleports the fleet to Jupiter, and adds the standing order through the naval organization UI commands. The new test needs the same setup at a different body. So I'll lift it into a private helper that takes the body name and returns the fleet id, the orbited body id, and a fuel-sum function. The Jupiter test then becomes a one-line call plus its existing assertions, and the new test reuses the helper with Saturn.

For the new test I can't count on Saturn lacking Sorium in a Quick Start. So on the game loop I'll rewrite every Saturn deposit whose `MineralId` equals the Sorium index to mineral 0. The comment will say that becomes Duranium, and Saturn keeps its other minerals. That is exactly the case the old check got wrong: the deposits stay non-empty, they're just not Sorium. I'll get the Sorium index in the test from the registry's `GameResource` via `GetIndex("p4x.sorium", "p4x")`. To run the game, the test will call `SessionClient.RunTimeUntilAsync` with 86400 as its second argument, probably the clock speed. It will poll until the fleet orbits a nonzero body other than Saturn and the fleet's fuel has risen above its level when the order was given.

That pins down the behaviour end to end. The fleet must leave the Sorium-less giant, arrive somewhere else, and actually harvest there. A fix that only moved the fleet, or only refuelled it in place, would not pass. The Jupiter test stays as the guard that a real Sorium giant still keeps the fleet in orbit past the NPC AIs' two-day round.